The book detail page crashes with an unhandled exception when it is opened with a book ID that does not exist. It also crashes when the stored genre, publisher or group value of an existing book has no matching entry in its dropdown. A missing book should return a plain 404. An unmatched dropdown value should leave the page usable instead of erroring.

The page parses `mode` with `Convert.ToInt32` and calls `BibliotekaDataAccess.GetKnjigaById`. It then reads `dtKnjige.Rows[0]` straight away, so an ID with no row throws on the index. After that it looks up columns 11, 12 and 13 in `cmbZanr`, `cmbIzdavac` and `cmbGrupa` through `FindByValue` and sets `Selected` on whatever comes back. `FindByValue` returns null when nothing matches, which happens with an orphaned foreign key or a null column. In that case `.Selected` throws a NullReferenceException.

For the empty result I set `Response.StatusCode = 404` and call `Response.End()` right after the data fetch. `Response.End` aborts the request, so none of the later `Rows[0]` reads run. I prefer this to redirecting to an error page or wrapping the block in try/catch, because a missing record is exactly what a 404 means and a catch-all would hide real faults. For the dropdowns, a simple null check before selecting is enough, and the list just keeps its default selection.

I leave a non-numeric `mode` for `Convert.ToInt32` to handle as it does now. Tests should cover three cases: an unknown ID returns 404, a book with an unmatched publisher still renders, and a valid book renders with all three dropdowns selected.